The document reader's member names say nothing about what the members do. Opening a PDF runs a chain of calls named ViewPackage, RemoveStub, DisconnectAspect, FormatSolution, QuotePackage and similar. Its properties are called IncreaseConfig, SearchReference, RebuildFile, EnableEmulator, ShowComponent and PrintProcess. Anyone following how a file is opened, decrypted, paged or saved incrementally has to guess which call reads the xref, which sets up decryption, and which value is the previous xref offset. Please give the reader and every caller names that describe the behaviour, with no change in what the code does.

Today the file's open path builds a DocumentReader over the stream and calls ViewPackage. If that fails, it builds a fresh reader and tries RemoveStub followed by DisconnectAspect(0), and throws PdfInvalidDataException when either fails. It then runs seven calls in a fixed order and reads the catalog and info back through IncreaseConfig and SearchReference. The same opaque naming shows up elsewhere. RebuildFile backs the SecurityHandler property, EnableEmulator.Count gives the page count, AllocateMenu extracts pages, and ShowComponent and PrintProcess feed the trailer's Size and Prev in an incremental save. None of these names tells a reader what the member does, which is the whole complaint.

Working from the reader's internals and the calls' order, the meanings are fairly clear. The first call reads the xref. The fallback reads the header and rebuilds the xref from offset 0. Then come setting up decryption with the password, reading the catalog, the info and the page tree root, loading all objects, resolving references, and loading pages. The properties map to Catalog, Info, SecurityHandler, Pages, XrefSize and StartXrefOffset. I'll rename the reader's private fields in the same pass (trailers, securityHandler, xrefEntries, pageList and so on), so that the method bodies read consistently with the new names.

I considered adding comments at the call sites or a thin wrapper with readable names. Both would leave two vocabularies in place, so a straight rename across the reader and all its users is cleaner. The call order, the fallback condition, the exception message and the Math.Max(size, XrefSize) in the incremental trailer all stay exactly as they are. Only identifiers change.

The rename reaches beyond this file. I'll need to follow it into the page collection loader that iterates Pages, into the page and form code that resolves Annots through ResolveReference with the SecurityHandler, and into the document code. That code touches OCProperties, XrefSize, XrefEntries and GetPageIndex. SelectServer, FormatServer, SearchNode and AddMemory must go everywhere, or the build breaks. The compiler will catch any I miss, but I should still grep for reflection or string-based uses, which it won't catch. ResolveReference keeps the overload with the extra bool argument that these callers use.

Because behaviour must not change, tests should pin the observable results rather than the names. Opening a normal PDF and a PDF with a damaged xref should both succeed, the damaged one through the fallback path. A non-PDF stream should still throw with the same message. The page count should match for a file opened from a stream. An encrypted file should open with its password. An incremental save should write Prev equal to the original startxref offset, and Size no smaller than the original xref size.